Loading a level set leaves the set file held open afterwards, and any level file whose deserialization throws stays open too. Later attempts to rewrite or delete the level set file can then fail. Every file the loader opens should be released once loading finishes, whether it succeeds or fails.

The loader opens the level set file as a FileStream, deserializes a LevelSet from it, and never closes it. The handle stays alive until the garbage collector finalizes it, so the file is still locked after LoadLevelSet returns. Each level file is closed explicitly, but Close only runs if Deserialize returns normally. If it throws, that stream leaks as well. The fix is to wrap both streams in using blocks so disposal happens on every path. I prefer that to adding another Close call, because it also covers the exception case. The assignments to loadedLevels and loadedLevel just move inside the blocks, since the variables are declared beforehand.

A test should load the level set and then open LevelLoader.filename with FileShare.None. While a handle is still held, that open throws, so it passes only once every stream is released.